The profile management control has three problems. First, in view mode a value such as "Lee & Co" is written into the label as raw markup, so it does not come out as the literal text. Second, the numeric fields accept anything: submitting "forty" for Age still saves the profile, because the validators match any input and the Submit button ignores them. Third, an image property shows no picture in view mode. Wanted: display text comes out exactly as stored, invalid numbers block the save, and the view template shows the picture.

Today, when the control fills its templates, it assigns the stored profile value straight to the Text of any ITextControl it finds under the property name. This happens in three places: the general property loop, the text-box branch, and the spot where the user's name falls back to the LastName control. A TextBox encodes its own value attribute, but a Label or Literal writes Text into the page unchanged. So an ampersand or angle bracket in a stored value is taken as markup. I want to encode only where the control does not encode for itself. Checking for IEditableTextControl is the simplest split already open to me: text boxes keep the plain string, and labels and literals get HttpUtility.HtmlEncode. Encoding everywhere would double-encode the text boxes. Changing every label to a different control type would be a much bigger change.

For the numbers, the template builder adds a RegularExpressionValidator in group ManageProfileVG for each numeric TypeCode. It never sets ValidationExpression, and a validator with no expression passes everything. The submit button has no ValidationGroup, and SubmitButton_Click calls SetProfileProperties unconditionally. So the fix has three parts. I will give each validator an expression. Codes below TypeCode.Single, which are the integer codes in the switch, get an optional sign and digits. Single, Double and Decimal also allow an optional fraction with a dot or comma, so either decimal mark is accepted. Both patterns allow surrounding whitespace, which matches how the values are probably parsed later, though that still needs a check. The submit button will join ManageProfileVG. The click handler will call Page.Validate on that group and save only when Page.IsValid. Validating on the server matters because client script may be off. When the check fails, the response should carry no "Profile saved" text, and the test expects exactly that.

For images, the view template names the value Label after the property itself. The image lookup also uses prop.Name, so the label takes the ID the Image needs. The edit template already names the text field with a "Url" suffix, which the test's AvatarImageUrl field shows. I will do the same in view mode for names ending in "Image", so the picture keeps the bare name. The EndsWith check follows the naming the control seems to use for image properties. A property named "...Image" that is not really an image would just get a differently named label, and that does no harm.

The Boolean branch and the checkbox handling stay as they are. The username prefill in CreateChildControls still runs. Its value goes into text boxes unencoded and into labels encoded.

The test should post "forty" for Age and get an empty result. It should then save "Lee & Co" and an avatar URL, and check that view mode renders ">Lee &amp; Co</span>" and src="/ann.png". The existing ">Ann</span>" and ">42</span>" checks should still pass.